The clinical-record lookup methods in this service use local names that misstate what the values hold. The login output that becomes the "User ID" in every connection string is called dbName. The "CLINICAL_" table prefix is called SaveYear. The flag that always selects the ONLINE table is called printCount. The XmlDocument used to parse the depot text is named after variations, and the one used to parse the variation text is named after depot. These names make the code easy to misread and risky to change. Please make the names match their meaning without changing any behaviour, SQL or connection strings.

Right now the method starts by building a connection string when strConn is empty. It calls InnerLogin with three ref strings: serverName, dbName and passWord. Then, depending on DatabaseVersion, it puts dbName into the "User ID=" part of the SQL Server, Oracle or Sybase string. The database name in those strings comes from strDb, not from dbName. So dbName holds the login user, and anyone reading it as a catalog name gets the wrong idea. I'll rename it userName everywhere it is used: the declaration, the InnerLogin call and all three branches. The string text stays exactly the same.

Next, SaveYear holds the constant "CLINICAL_" and is joined with PathYear, or with newtable in the second method, to form the table name. It is a prefix and has nothing to do with a year; the year, when there is one, lives in PathYear. I'll call it preTblName. The FROM clauses will produce the same text as before. Both methods declare their own copy, so I'll rename it in each.

The boolean printCount is hard-coded to true and only decides whether PathYear becomes "ONLINE" or the year parsed from dateReg. The existing comment already says it always picks CLINICAL_ONLINE. It counts nothing and prints nothing, so I'll rename it isOnline and update the comment to use the new name. The value, the branch and the comment's meaning stay as they are. Changing which table is read is a separate question, not part of a naming cleanup.

The XmlDocument pair is the case most likely to mislead. Today xmlDocV loads strDepot and feeds depot, while xmlDocD loads strVariation and feeds resean. The letters are the wrong way round. I could rename the variables to something longer, but keeping the V and D suffixes and swapping their uses fits the existing style with the least change. After the swap, xmlDocD handles depot and xmlDocV handles variation. I'll also reorder the declarations so D comes before V next to xmlDoc. That is cosmetic; all three are created fresh at the same point. I need to check that each document stays tied to its own text, so depot comes from the document that loaded strDepot and resean from the one that loaded strVariation. The empty-string guards around each LoadXml stay in place.

There are no edge cases in behaviour, because each rename is local to its method. The names that matter are private locals, so no signatures or callers change. I'll make sure no second use of dbName, SaveYear or printCount remains later in the method bodies, which the compiler would catch anyway. Nearby code has similar naming problems, such as the CAInt return holder and the misspelled stsrServerType. Those are probably worth the same treatment in their own files so the service reads consistently.

For testing, nothing should change from the outside. A regression check should confirm that, for each DatabaseVersion, the connection string built from a given login is the same character for character as before. The query still targets CLINICAL_ONLINE in the first method and CLINICAL_ADVICE in the second. Given non-empty depot and variation XML, depot still comes from the Depot element of the depot text and resean is still the root element of the variation text. Running the existing calls with the same inputs and comparing the results is enough.